Several gameplay scripts use terse or misleading local variable names, such as a single-letter `p` in the gift's `Update` or `go` for things that are not GameObjects. This makes the emission and placement math hard to follow. The names should say what each value holds, with behaviour left exactly the same.

In `Gift.Update` the camera's `WorldToViewportPoint` result is stored in `p`. Its x and y are then shifted by 0.5 so the screen centre becomes the origin, and they feed the `delta` expression that scales particle emission together with the zoom factor from `camMove`. A reader has to trace back to learn that `p` is a viewport-space position. The nearby comment talks about "viewport (0.5, 0.5)", so naming the variable `viewportPos` matches it directly. The same problem shows up elsewhere: `go` holds a `Transform` in `StrokeMinigame` and a `HorsePrefab` in `Stable`. Those become `model` and `horse`, so the whole cleanup stays consistent.

This is a pure rename. I am not touching the `delta` formula, the 0.5 offsets or the zoom scaling, and I am not restructuring `Update`. Keeping the change to a rename makes it easy to review. Every use of the old name in the method has to change, or it will not compile, so the compiler catches any I miss. No new test is needed. If one exists, it should confirm that emission for a given position and zoom is unchanged.